The effects tests for the floating damage text use a dedicated RPG player fixture in the shared test scene helpers. It hand-places the markers at fixed heights, hand-builds a damage-text prefab and toggles flags on it. That makes these tests a separate, hardcoded version of the RPG setup. Drop the special fixture so the damage-text tests run against the same RPG scene as the other tests, with expectations taken from that scene's own marker positions.

Right now `Scene.RpgPlayer()` builds its own world. It creates the tagged UI objects, including the `UI_curHealth`/`UI_damDealt`/`UI_damTaken` texts, and a "Player" with `stats` and `combatManager`, both disabled. It puts sMarker at y=2 and eMarker at y=4, creates a `DamageText` prefab with `TextMesh` and `destroy1` and sets `damCalc`, and adds a GameSettings object holding a camera. The damage-text tests then assert literal positions such as (0,3,0) and (0,4,0). All of that only checks that the text moves between two points I chose myself. It does not check the scene the game really uses, and it keeps a second RPG setup alive. The enemy test even flips `damCalc` off and `enemyCalc` on by hand, so its prefab is not the one `combatManager` actually holds.

I'll delete `RpgPlayer` and move both tests to `Scene.RPG()`. The first test records `sMarker.position` and `eMarker.position` before running and expects the midpoint after one second and the end marker after a further 3.9s. The enemy test wires the cm markers from stats and places `s.camera` ten units back from the midpoint. It instantiates `s.cm.damagePrefab` directly, then checks the midpoint position and that forward faces `Vector3.forward`. Computing expectations from the markers keeps the tests valid if the scene's marker heights change. I still need to check whether `RPG()` leaves the stats and combatManager Start/Update enabled, since that could bring in equipment or targeting behaviour. The assertion on `Engine.errors` should catch that if it happens.